Two test classes each define their own private flat-ash terrain stub, and the copies have already drifted apart: one has rock at -4 with 4 units of ash, the other -20 with 20. I want the glass-bed extraction test to reuse the existing stub so the tests share one flat-terrain definition.

The glass-bed test class declares its own private sealed FlatAsh implementing ITerrain. It has rock height -4, ash depth 4, surface 0, elevation 0, a null AshMaterial and 1024×64×1024 WorldBounds. RunEndRuleTests has a nested FlatAsh of the same name, with rock at -20 and ash depth 20. Keeping two copies invites further drift. The simplest fix is to make the RunEndRuleTests stub internal so other test classes can reach it. Then I can delete the local copy and spawn the bed with new RunEndRuleTests.FlatAsh(). A separate shared helper file would work too, but that is more churn than one visibility change.

The catch is that the bed now spawns on 20 units of ash instead of 4. EveryExtractionReachesTheRunRecord checks Bloom values after ExtractBloom calls, starting from the 0.8 passed to Spawn. Those values probably do not depend on ash depth, but I still need to check what GlassBed.Spawn reads from the terrain. The test should still pin the bloom falling to 0.6 and the extraction reaching the run record.